Some enum member names in the semantic layer are vague. The constant-evaluation overflow flag does not say it concerns integers, and several "None" or "NonConstantValue" members read unclearly. I want the names to state plainly what they mean. Constant-evaluation results must still report integer overflow exactly as today and pass it on to dependent results.

Today the constructors of ConstantEvaluationResult that take a signed or unsigned integer set ExpressionEvalResultsFlags.Overflow when the overflow argument is true, and None otherwise. The general constructor ORs its own flags with the Flags of every previous result and then chains to the full constructor, passing null as the last argument. The flag is being renamed to IntegerOverflow so that it says which kind of overflow it means. Both integer constructors must therefore use the new name. Other files are renaming members of the same kind, such as None to Undefined and NonConstantValue to NotConstant, and every use across the project has to follow. The compiler will point out any use I miss.

The bare null in the chained this(...) call is probably ambiguous now, likely because another overload also takes a reference type in that position. I will cast it to ISemanticExpression rather than reorder or rename overloads, so the same constructor is chosen as before. A test should check three things. Overflowing signed and unsigned constants carry the integer-overflow flag. Non-overflowing ones carry None. A result built from previous results inherits their flags through the OR.